The equation classes in the algebra core are hard to read. Local names like num, num2, s2, charSize2, element2, and a local called m_FirstOne that looks like a field say nothing about what they hold. Some sizes are declared as a throwaway empty Vector2 that is overwritten on the next line. Generic lists are spelled out with their full namespace. I want these files tidied so that each name says what it means, while behaviour stays exactly the same: equation sizing, number folding, negation and zero removal must give the same results as today.

In the card group file, GetEquationSize measures the add and subtract signs into charSize and s2. Each is first given an empty Vector2 that is thrown away. It then walks the elements. A plus width is added before every positive element except the first, and a minus width is added before every negative one, including the first. The card's width is added, and the height is the maximum seen. A local flag named m_FirstOne tracks the first element. Its m_ prefix makes it read like a field, and that is misleading. The bracket width is measured into charSize2 and added twice. ComputeNumbers, ComputeNumbers_NoRecursion, Negate and AddRemoveZero each cache elements.Count in num or num2, and Negate uses element2 when there is no other element in scope. Lists are written as System.Collections.Generic.List<int>.

Nothing here is broken in behaviour. The need is readability. Names like s2 and charSize2 make the sizing logic hard to check against the drawing code. That drawing code places a sign before each card according to that card's own positive flag, and never before the first. The sizing appears to mirror this on the plus side, but on the minus side it adds a width even before the first card. Whether that asymmetry is intended needs a look, but it is not mine to change in a rename pass.

I'll rename for meaning: addSignSize, subSignSize, first, bracketSize, count and element. I'll initialise each size straight from MeasureString instead of creating an empty vector first, and add a using for System.Collections.Generic so the lists read as List<int>. I considered restructuring GetEquationSize, for example by folding the sign handling into a helper or using a for loop with an index check instead of the flag. That would change the shape of logic that others compare against the drawing code, so I keep the structure and only rename. Keeping Count cached in a local also stays as is. In ComputeNumbers_NoRecursion the list of indices to remove is probably applied after the loop, so caching the count versus reading it live should be left exactly as it is.

The same clean-up belongs in the sibling files. The equality card's size method has the same empty-then-overwrite pattern for the equal sign. The group base has result/result2 in the card lookup methods, num in its recursive passes, and opaque constructor parameters b and mgb on EquationGroupElement. The drawing helper has megb, ltri, md and mc2. The multiplication card has _mcb and the redundant Vector2 setup in GetOneSideSize. Each of these is a local or parameter rename. In C#, parameter names can matter to named-argument callers, so I need to check that no call site passes b: or mgb: by name.

For tests, I want a case that pins GetEquationSize for a group whose first element is negative, one whose first element is positive, and one with showBracket set. That confirms the minus width still applies to the first element while the plus width does not, and that the bracket counts twice. Negate should flip every element's card and return the same group. AddRemoveZero and ComputeNumbers_NoRecursion should give identical element lists before and after on mixed number and non-number groups.